Importing a pallet file fails with a null reference error when a cell is empty. This happens in the header row or in the paper type or first dimension columns. Empty cells should be read as empty text so the import carries on instead of crashing.

Today the importer turns some cells into text by calling ToString on their values. That happens for the first row, which builds currentColumns and the joined currentColumnsString, and again for each row's paper type code and Dimension1. An empty cell probably comes back from the reader as a null value, so ToString throws and the whole import stops. I want a null value to become string.Empty in those three places. For the header, that keeps an empty column name in the list rather than dropping it, so column positions still line up. For the row values, an empty paper type code becomes an empty string. An empty dimension simply fails decimal.TryParse and becomes 0, which fits what the existing comment already says about unparsable dimensions.

This does not touch the missing-key case. The dictionary indexer still throws if the template maps to a key that a row lacks, and the comment says the template has to guarantee that. A test should feed a first row with a null cell and a data row with null paper type and dimension values. It should assert there is no exception, that the dimension is treated as 0, and that the paper type is empty.